Playing a track from the new eighth chapter does not set the chapter selection, so the music-selection screen does not end up on chapter 8 the way it does for earlier chapters. For the tracks picked by background image in the last two groups (Musics entries 32–39), only the image index is saved, not which song it was, so the game cannot tell later which track was playing. Re-running the list-loading routine also appears to pile up duplicate entries in the music name lists. I want chapter 8 handled like the others, the chosen track remembered, and the lists to stay free of duplicates.

The method that starts playback maps Inwhichchapter onto SelectMusicLeftAndRight.zhangjies through a chain of else-if branches. The chain stops at zhangjie7. When Inwhichchapter is 7, which is probably the eighth chapter counted from zero, no branch matches and zhangjies keeps whatever value it had before. The fix is to add one more branch that maps 7 to Zhangjie.zhangjie8. That follows the existing pattern. A lookup table would be neater, but that is a larger refactor than this bug needs.

In the list-loading routine, the JSON strings are split on '@' into strList and strList1, and every entry is then added to mList and mList1. Nothing empties those lists first. If the routine runs more than once, for example on returning to the scene or reloading, every entry is added again, so the indices stop matching the data. Clearing both lists right before the loops makes the routine idempotent. Building new lists would also work, but it would break any other code that holds a reference to the existing ones. I still need to check what else reads mList and mList1.

In the image-driven selection, each branch sets ThePlaymusicStr from a fixed Musics index and stores "Key_TheMusicImages". For indices 32 through 39 nothing records the track itself. I will add "Key_TheMusicID" with the same index as each Musics lookup, so whatever reads the key back gets the real track. I should check whether the earlier branches, for indices below 32, already write that key. The readers probably expect every path to set it. I also need to confirm which code reads "Key_TheMusicID" and what default it falls back to.

Tests should cover these cases. With Inwhichchapter set to 7, zhangjies should become zhangjie8. Calling the loader twice should leave mList.Count equal to strList.Length. For each of Images1 to Images5 in the 32–39 groups, the stored ID should equal the Musics index used. The same commit also fixes alpha assignments in the background controller and changes the singleton so it no longer derives from MonoBehaviour. Those changes are separate from this file.